The "Meldingen" count on the home screen drifts. When a one-time report that was made on the device is opened and saved again, for example after adding a photo, the count goes up again. When such a report is marked handled, the count also goes up instead of down. The count should change only when a report is first created or when it is first marked handled, so it matches the real number of open reports.

Today the save path in the check screen calls AlriZoContext.Instance.RecalculateReportNumbers(currentCheck) on every save, whatever changed. That method returns early for checks that are not one-time. Otherwise a checked check sets factor to -1, and then Id == 0 overrides it to +1 even when the check is checked, and its summary comment says so on purpose. So a device-only report with Id 0 adds one every time it is saved, even after it is marked handled. A plain re-save of an existing report counts again too. To fix this I guard the call in the screen so it runs only when ActivityHelper.NewOneTimeTask is set, or when checked1 is true and ActivityHelper.OriginalCheck.Checked was false, meaning the check just went from open to handled. In RecalculateReportNumbers I make the Id 0 rule apply only to open checks, and I update the comment to match. I keep the counting logic where it is and gate the caller, because only the screen knows whether this save is new or a state change.

One edge case is a check that was already handled and is saved again. It no longer subtracts. I have not covered a check that is reopened. The test in OneTimeReportTests needs a photo, so RunListsTests.MakePhoto has to become internal. The test should pin the flow end to end. Create a report, then re-save it with a photo, and the count stays at 4. Then handle the device report and the existing one, and the count ends at 1 instead of 2.